The console command handling in TaskConsoleCommands casts string literals like "Step" and "Level" to String before calling StartsWith. The casts are redundant noise that analyzers flag. They should be cleaned up so the code reads plainly, with command matching behaving exactly as before.

In the command handler, after TaskManager.pInstance.KillAllTasks(), each subcommand is picked by checking whether a literal like "Step" or "Level" starts with args[0], ignoring case under the current culture. Each literal is wrapped in an explicit cast to String. A C# string literal already has type System.String, so the cast changes nothing at compile time or at run time. It only adds clutter and probably draws a redundant-cast warning. Removing it keeps the same overload of StartsWith with the same StringComparison argument. Prefix matching stays the same, so abbreviations like "St" or "Lev" still resolve as they do now.

I am not rewriting the matching to use Equals or a switch, because that would change which abbreviations are accepted. This is purely a cleanup. Other spots in the file, and the other files being touched, probably have the same cast pattern and need the same treatment. A test only needs to confirm that prefixed and mixed-case inputs still select the same branch.